Several data-retrieval methods in the save and ability code store a freshly built object in a local variable only to return it on the next line. One class also has a duplicated using directive. This clutter makes the code harder to read. The methods should return their results directly, with no change in behavior.

In PlayerAbilityStore, when save data exists for the player and ability, the method looks up the AbilityData. It then builds a UserPlayerAbility from playerId, abilityId, the saved playerTP and abilityData.tp, assigns it to a local, and returns that local. The fallback branch already returns its constructed object directly, so the two branches read differently for no reason. I will return the constructor call inline. The arguments, and their order, stay exactly as they are, and so does the null check on playerAbilitySaveData. The AbilityData local stays because it is used.

The same temporary-then-return pattern appears in the standalone save handler's ReadString call and in several UserDataStore methods, so I will tidy those together. I will also drop the repeated `using UnityEngine;` in UserPlayerAbility. None of this should change behavior. Existing tests, if any, should still pass: both branches should still yield the saved TP or zero, and the ability's tp value.